The template selection step in the create wizard crashes in two situations. It crashes when the saved job properties point to a template id that is no longer in the list. It also crashes when the user presses Next with no template selected. Instead, a missing saved template should fall back to the default selection, and Next with nothing selected should do nothing.

When the view model restores the selection, it calls First on templateList with a match on JobGuid against jobPropertiesModel.SelectedTemplateId. The list always holds the "no template" entry, so the Any check passes. First still throws if the stored id matches no entry, which happens for example when a template has been deleted or renamed. I'll switch to FirstOrDefault. If there is a match I mark it selected, and otherwise I call SetDefaultTemplate. That method probably picks the "no template" entry, but I should confirm what it does. Falling back beats throwing because a stale id is a normal situation, not a programming error.

In Next, SelectedTemplate comes from FirstOrDefault over IsSelected, and LoadJob and the code after it assume it is non-null. The simplest guard is to return early when nothing is selected, so the user just stays on the step. I'll update both comments. Tests should cover a stale SelectedTemplateId, which should leave the default selected with no exception. They should also cover Next with nothing selected, which should not move forward, call LoadJob or throw.